Several test classes each keep their own copies of the same helpers: game and player accessors, pressing a button, tapping a key, reading a label, and starting a run. The copies have already drifted in lookup style and frame count. The test fixtures should share one set of helpers so the tests stay consistent and easier to maintain.

In ItemTests, the class defines static game and player accessors, a Press that clicks the first object with a UIButton and the given name and then steps once, and a Text label reader. StartRun repeats the press of PlayButton followed by a StepUntil, with a 300-frame limit, waiting for PLAY, an enabled player and an enabled KeyboardInputHandler. GamePlayTests has the same code, and the other classes have close variants. TutorialAndSoundTests presses by a GameObject.Find path. SocialTests steps twice after a press. So the helpers belong in the GameTest base as protected statics. Press there takes a frame count that defaults to one and picks path lookup when the name contains "/", which lets every caller keep its current behaviour.

ItemTests then keeps only its saved accessor and calls PressPlay from StartRun. In SocialTests, an instance property named player would hide the base player, so it is renamed to saved, and its presses pass 2 frames. The tests themselves should behave exactly as before. The main thing to check is that the Tutorial paths still resolve through the "/" branch.